Adding and deleting entities in this tab strip is still gated on the Editor role. Other parameter panes now grant editing to the Configurator role. Configurators should see the add tab and the close buttons, and be able to create entities. Without that, the people meant to edit configuration cannot add or delete here, and the permission model stays inconsistent across the configurator.

Today the control builds a role name from `ConfigurationSourceHelper.SourcePrefix` and `LantariaRole.Editor` in two places. The first sets `m_isAddOrDeleteAllowed`, which decides whether `m_addTab` is inserted into `m_tabStrip` and whether close buttons appear. The second is a fresh role check at click time, made before `AddNewEntity` runs, instead of trusting the cached flag. Elsewhere the role set is being reorganised: panes now register editable controls under `Configurator`, `Installer` replaces `Engineer`, and `Admin` replaces `Administrator`. This control was left asking for Editor, so the role that should manage entities here probably no longer lines up with it.

I'm switching both checks to `LantariaRole.Configurator` and keeping the rest of the structure: `ConstructRoleName` with the same prefix, the cached flag for the UI, and the independent click-time check. Both checks must name the same role. Otherwise the add tab could appear but the click would do nothing, or the reverse. The comment above still says "Editor" and needs a look so it doesn't mislead. I should also check whether any other place still builds the Editor role name for this purpose. A test should pin down that a Configurator user gets the add tab and close buttons and can add an entity. A user without that role should get neither, and a click should not add.